The PGP helper class no longer fits the code around it. The elliptic-curve case in the algorithm-name switch still uses the old enum member, which the BouncyCastle version we now build against probably names differently. Armored output is built by hand at each of three sites instead of one shared way. Callers that still look up keyrings, recipient keys and sender keys on this class no longer find them there. Mail-handling code also needs a sign-and-encrypt call that throws on failure rather than returning a result to inspect. All of this should compile and behave as before.

Today the algorithm-name switch maps `PublicKeyAlgorithmTag.EC` to `SignatureTypeEC`. Three places wrap the caller's stream in armor with `new ArmoredOutputStream(outputStream)`: the encrypt-and-sign path, `SignFile`, and the plain encrypt path. In each, only the local reference is replaced, and the wrapper is closed later to write the footer while the caller's stream stays open. `EncryptAndSignFile` reports failure through an `EncryptSignFileResult` with `Success` and `ErrorMessage` instead of throwing. The key look-ups that callers expect on this class now live in `KeysUtility`.

The enum member probably has a different name in the BouncyCastle version in use. The elliptic-curve case should become `ECDH` and keep returning `SignatureTypeEC`, so the display text stays the same. I am leaving the ECDsa case and its comment alone. For armor, the new signature helpers already call `ArmoredOutputStreamHelper.Create`, so I route all three sites through it as well. That keeps one place that decides how the armored stream is configured, which is better than repeating constructor arguments at every call. I still need to check what `Create` sets, and whether it leaves the inner stream open on close just as the bare constructor did, because the comment at the first site depends on that.

For the look-ups, I could move every caller over to `KeysUtility`. That touches much more code, though, and some callers probably still name this class. One-line forwarding members keep them working: `GetExistingKeyrings`, `GetRecipientPublicKeys`, `GetRecipientPrivateKeys`, `GetSendersPublicKey` and `GetSendersPrivateKey`. They keep the same `out` parameters and `includeExpired` defaults. These members only pass through and add no logic, so the behaviour stays whatever `KeysUtility` does. For the throwing variant, I add `SignAndEncryptFile` with the same parameters as `EncryptAndSignFile`. It calls that method and, if `Success` is false, throws `PgpException(result.ErrorMessage)`. Otherwise it returns the result unchanged. Choosing `PgpException` matters because `MailFileProcessor.Run` catches exactly that type and turns it back into a result with the message.

There are edge cases to handle. If `EncryptAndSignFile` ever fails without setting `ErrorMessage`, the exception carries .NET's default exception message instead of one from the result, so it is probably worth checking that every failure path fills it in. Exceptions that `EncryptAndSignFile` itself lets escape still propagate unchanged through the wrapper. Also, the parameter order in the new name differs from the old method only in the name, not in the arguments, so callers must not confuse the two. I also need to confirm that no other `new ArmoredOutputStream` remains in this file. The other changed files that use the helper should also be built together to keep the usage consistent.

Tests should pin down several things. `SignAndEncryptFile` throws `PgpException` with the result's message on a failing case, such as a wrong passphrase, and returns a successful result otherwise. Armored output from each of the three paths has a header and footer and decrypts correctly. After armoring, the caller's stream is still writable. Each forwarding look-up returns the same as the matching `KeysUtility` call. An ECDH key yields the EC signature-type text.